Structural edits to a book do not mark it as modified. Pasting a copied chapter or document and moving an entry up or down with the toolbar buttons leave the book looking unchanged, and the Save button is not enabled. A user can then close or switch books and lose the new order or the pasted content. These edits should set the unsaved-changes state and update the toolbar, the same way typing into a page does.

In the tree-manipulation handlers of frmMain, moving a node up or down and the paste path end by selecting and expanding the affected node, and nothing more. They never set SaveIt and never call ToolbarUpdate, so the Save button stays as it was. The other edit paths already mark the book as changed, and the fix for these is the same: set SaveIt to True and call ToolbarUpdate at the end of each handler. The editor-side HTML path that stores into RText probably has the same gap and should get the same treatment. I prefer this to some general change-detection, such as comparing snapshots of the tree, because it matches how the rest of the form already reports edits.

The tests in BuchTest should check the flag directly. Before pasting into K00011 and before clicking Up, the test resets SaveIt to False. After the action it asserts that SaveIt is True and that ToolStripButtonSave is enabled, so the flag and the toolbar are both checked. Down gets its own reset and its own assertion that SaveIt is True. Without the reset, a True left over from building the book would hide the bug. The tree-order and page-text checks stay as they are, so we still know the operations did what they should.